The sales quote, order and invoice line-item workflows each build a new line item with an identical copy of the shared field mapping, status lookup included. Any fix or new common field must be made three times, and the copies can quietly drift apart. The common fields should be mapped in one place, and each item type should set only the fields that belong to it alone.

Today the shared base class declares ModelToNewObject as abstract, so every derived workflow repeats the whole body. Each copy resolves the status ID, using model.StatusID when it has a value above 0 and otherwise GetOrAddObjectStatusID on name and custom key. It then gets an instance from RegistryLoader.ContainerInstance and sets the common fields: custom key, Active, the dates, name, description, quantities, prices, unit of measure, sku, product, status, user and vendor product. The quote adds TrackingNumber. The order adds the two shipping carrier names plus TrackingNumber. The invoice adds nothing.

I plan to turn the abstract method into a concrete override in the base class that asks the container for TISalesItem. That type parameter probably already carries every common property, since the base class compiles against it. The quote and order overrides then call base.ModelToNewObject and set only their extra fields. The invoice override can go entirely. I prefer this over a separate helper hook because the existing override point stays the same. I also need to update the base file's header comment.

A test should pin down three things. Each item type keeps exactly the field values it had before. The status fallback still fires when StatusID is null or 0. The registry still resolves the TISalesItem interface for each concrete type.